The mail-template tests for _205 cannot show that a deleted template is really gone from the template list (_207). The current check opens the list, selects "夏のセール", presses delete, and expects no message. That proves the delete ran without complaint. It does not prove the row left the grid, so a stale row could still be picked. I want the test to confirm that after deletion the row can no longer be chosen in the same list session. The database check that the table is empty stays.

The helper 一覧で opens _207 from _205. A timer polls until the list is visible, clears the grid selection, and selects every row whose second cell equals the template name. It then presses one button and, if the list is still open, presses btnキャンセル. It returns the messages that appeared. Because only one button fits per call, I can't delete and then try to select in the same dialog. Opening the dialog again would check the reload, not whether the grid drops the row immediately.

I'll change the button parameter to a params string array and loop over it. Before each press I reselect by name, because a delete probably changes the rows and selection in the dgv. I'll use TakeWhile on 一覧.Visible so that once a button such as btn選択 closes the form, later buttons aren't pressed on a hidden dialog. The existing trailing cancel still runs only if the list stays open. Existing single-button calls keep working unchanged, so nothing else needs to be edited.

The assertion becomes 一覧で(画面, "夏のセール", "btn削除", "btn選択"). It should return exactly "行が選択されていません。", since no row matches after the delete. The delete itself must still produce no message, which the exact single-element equality enforces. The following ta.Fill(行) with Assert.Empty keeps pinning the database side. If the grid still held the row, btn選択 would succeed and the message list would differ. I'll add a short comment saying the deleted row disappears and can't be selected.